The dung beetle ball test checks that using the ball spends it and logs analytics, but it never checks the "new" badge on the newly unlocked button. The test should pin that the badge shows on unlock and clears on the first press, so a regression gets caught.

Today the test starts level 0 with FeatureType.DungBallButton, grants one DungBeetleBall, clicks the button and drags between two hex tiles. Then it asserts the DungBallUsed analytics line and that the premium item count drops to 0. Nothing checks the badge that marks newly unlocked content, so it could stop appearing, or never go away, without any test failing. Other HUD tests around this are also being filled in with visible-state checks, so this fits that pattern.

I'll use the existing IsShown helper on "NewContentBadge(Clone)". I assert it is shown after the unlock and ammo grant, before the Type call. I assert it is gone right after the click-and-drag, before the analytics and count checks, since the press is what should clear it. I'm matching on the clone name, so this probably assumes only one such badge is live at that moment. That needs a look if other new-content badges can show in this level. I'm not adding any run-time waits, because the existing checks already run straight after Type.